Code that holds an XTAPI instrument-notify object through its class type cannot subscribe to that object's notifications. OnNotifyFound, OnNotifyUpdate, OnNotifyDepthData, OnOrderSetUpdate, OnNotifyNotFound, OnPriceListUpdate and OnInstrumentExpiryChanged are only reachable through the events interface, not through the class itself. A price or depth feed built on this class therefore cannot hook or unhook its handlers, and instrument updates go unseen. The class should expose all seven events, with attach and detach, in the same way the order-set class is meant to.

At present the class ends with the dispatch methods of ITTInstrNotify, and the last of them is get_IsValidUpdateFilter at DispId 103. It has no add_ or remove_ members for any of the seven events that the instrument-notify source raises. Meanwhile the coclass interface TTInstrNotify is being declared as deriving from both ITTInstrNotify and _ITTInstrNotifyEvents_Event, and its CoClass points at this class. So this class has to carry those event members too. If it does not, code typed against the class cannot subscribe, and the class no longer lines up with what the coclass interface promises.

I am following the same pattern I am using for the order-set class. For each event I declare a pair of public virtual extern methods, add_X and remove_X, taking the matching _ITTInstrNotifyEvents_*EventHandler delegate. These calls then go to the event provider named in the ComEventInterface attribute, and that provider advises and unadvises one sink per handler. The other route would be hand-written event members that wrap a connection point directly, but that would duplicate what the provider already does and break the symmetry with the gate and order-set types. The methods carry no DispId, because they are not dispatch members of the source interface.

The handler delegates, the _ITTInstrNotifyEvents_Event interface with its provider, and the source interface's Guid all need to exist elsewhere, and the names have to match exactly. I still need to check the DispIds on the source interface against how the sink is ordered. A test should create a TTInstrNotify, attach a handler to OnNotifyFound and then to OnNotifyUpdate, and confirm that both fire. It should then remove each handler and confirm that no further calls arrive, including when two handlers share one event.